The Opus encoder ignores the PCM it is handed and compresses whatever sits in its own internal buffer. Callers' audio never reaches the codec, so encoded output is wrong. Encode should read samples directly from the supplied decoded segment, honouring its offset and length.

Right now Encoder.Encode pins only the encoded segment and passes m_bufferPointer to opus_encode_float as the input. It passes decoded.FloatLength as the frame size, yet the decoded segment's memory is never touched, so the encoder works on a private scratch buffer unrelated to the caller's data. The decoder has the same shape: it decodes into m_bufferPointer instead of the caller's decoded segment, and it is being reworked to match. So I would rather pin decoded.Memory.UInt8 alongside the encoded array in one fixed statement and hand opus_encode_float a float pointer at pDecoded plus decoded.UInt8Offset. Copying the segment into m_buffer first would be the other route, but it adds a copy and still depends on the buffer being large enough.

The offset is in bytes, so the pointer arithmetic stays on byte* and is cast to float* afterwards. FloatLength probably counts all floats, while Opus expects samples per channel, and that still needs a look. I also need to check whether m_buffer and m_bufferPointer are used anywhere else before dropping their allocation. A test should encode a known nonzero signal at a nonzero offset, decode it, and check that the output resembles the input rather than silence.